The header breaks for players who have earned more experience than the last step of the level table covers. For them it should show the top level, 100, with the experience bar at "0%". A normal player, such as one with 40 exp shown as level 3 at "18%", must keep displaying exactly as today.

Today the header test only covers a low-experience player: 40 exp, expected to show "18%" and level "3". Nothing checks what happens once experience passes the last entry of the level table. That case probably has no next step to measure progress against. The percentage lookup likely reads past the end of the table or divides by a missing threshold. As a result the header either throws or shows a wrong level. The fix in the header code needs to detect that the player is past the final step. It should then report the top level with a "0%" bar instead of trying to compute progress toward a level that does not exist.

For the test I turn HeaderShowsTheServersMoneyPointsAndName into a theory rather than adding a second near-identical fact. The setup of the money, points, name and text objects is shared, and only exp, the expected percentage and the expected level vary. One row keeps the existing 40 / "18%" / "3" case so the normal path stays pinned. A second row uses 1400000000 exp and expects "0%" and "100". NoException() at the end also catches an out-of-range failure that might otherwise only surface as a logged error.